The tutorial test that levels the player to 6 after the first quest fight is too forgiving. It dismisses any number of "DefaultOk" dialogs in a loop and optionally a level reward dialog, so an extra or missing dialog never fails it. Since level 6 has no level reward, the test should expect exactly one level-up message and fail otherwise. The later multi-stage entry in the same test also repeats a step sequence that another test file already defines, and it should use that shared sequence so the two cannot drift apart.

Right now, after `EnterStage().Fight`, the test waits 5 seconds. It then loops with `while (GameSession.OpenDialog("DefaultOk"))`, answering "ok" and waiting 1 second each time. Last, it answers "UserLevelupRewardDlg" if that dialog is open. All of this is tolerant: a spurious second DefaultOk, or a reward dialog that shows up by mistake, passes without a word. Level 6 grants no level reward, so the real expectation is one DefaultOk for the level-up and nothing else. I'll replace the loop with a single `Answer("DefaultOk", "ok")` after the wait, and add a comment saying why. The step assertion of 10 and the FriendInviteDlg handling stay as they are. If the reward dialog does appear, the next steps (confirm button, friend invite) will probably stumble, so the test no longer hides it.

For the multi stage, the inline chain (OnClickMultiEntryButton, OnClickNpc1, OnBattleStartClick, wait 15) matches `EnterMulti` in QuestEventMultiTests step for step. That helper is `static` with default (private) access, so I'll make it `internal static` and call `QuestEventMultiTests.EnterMulti(game)` here. Moving it to a common helper class is an option, but just opening up the access is the smaller change. The assertions that follow, on StartMultiStage -> 200, IngameScene, no InventoryUpgradeTipDlg, and tutorial mode being off, are unchanged.